A rich text box on a generated form neither shows nor saves its field. With an element whose Notes are "Hi", the box on the form stays blank, and "Bye" typed there is lost on Save. Rich text fields should load and save like the other controls do.

Right now refreshControl exits early when myPanel is Nothing. UpdateElement does the same and returns True, which counts as success. So if the control never gets its panel, it shows nothing and saves nothing, and no error is raised. Text boxes, check boxes and combo boxes already round-trip correctly, so the likely cause is that the rich text box is not given its panel the way the others are. That wiring still needs a look. The guards are what make this failure silent.

I will fix the wiring and then remove both Nothing checks rather than keep them as a fallback. Once the panel is set, the checks do nothing useful, and they would hide the same fault if it came back. A missing panel will then throw inside the Try blocks. Because of that, the Catch handling needs checking to make sure the error is reported and not swallowed. The locked-item early return in UpdateElement stays, and ReadOnly still follows LockedItem.

The form test should add a richtextbox for element.Notes, starting from "Hi". It should check that the trimmed text shown is "Hi", set the text to "Bye", click Save, and check that the saved Notes contain "Bye". The check is a containment test, not equality, because the saved value goes through RTF conversion.